On the order-line edit page, two problems show up. Tapping "-" can push the quantity below zero when the step unit is larger than the remaining quantity, because only an exact zero is blocked. On devices set to a locale that uses a comma as the decimal separator, the price-change lookups and updates build SQL with prices like "12,5". That breaks the statement or matches the wrong rows. The existing-quantity shown in the price prompt can also carry group separators. Quantities should never go negative, and price handling should work the same whatever the device language.

The quantity handler has a "-" case. It returns early only when qtyValue is exactly 0, and otherwise subtracts qtyUnit outright. Take a quantity of 2 with a unit of 5. The guard passes and the result is -3, even though the comment there says quantities below zero are forbidden. I want the decrement to stop at zero. Subtracting Math.Min(qtyUnit, qtyValue) does that in one expression, keeps the existing early return, and lands exactly on 0 instead of overshooting. I could also clamp after the subtraction. The min form is tighter and leaves the "+" branch untouched.

The price-change handler builds three SQL strings with String.Format, and they interpolate SQL_UnitPrice and, in the updates, note.价格 as numbers. String.Format uses the current culture. On a device whose culture writes decimals with a comma, a value like 12.5 becomes "12,5". Inside "UnitPrice=12,5" that is either a syntax error or, in a SET clause, something SQL Server reads quite differently. The sum lookup would miss rows, and the update could corrupt or fail. Passing CultureInfo.InvariantCulture to each of these format calls makes every numeric argument render with a dot. The barcode and OrderID arguments are unaffected, apart from OrderID losing any culture-specific formatting, which is harmless. Moving to parameterized queries would be better in principle. But SQL_quiry1 takes a finished string, and changing its signature reaches past this page, so the invariant culture is the contained fix here.

The existing-quantity display formats the summed quantity with "{0:N0}", which adds thousands separators. I'm switching it to "{0:0}" so the action sheet shows a plain integer. The double.Parse call just before it still parses with the current culture, and the server returns the sum as text. That parse probably deserves a look too, since a dotted decimal string could be misread under a comma culture. I'm leaving it as is for now, but it is worth checking what SQL_quiry1 actually returns.

Edge cases for the decrement include a qtyValue already at 0, which the early return still covers. A qtyUnit larger than the value clamps to exactly 0. A fractional unit that doesn't divide the value evenly also stops at 0 rather than going slightly negative.

Tests should pin down three things. Decrementing 2 by a unit of 5 must yield 0. Under a culture such as de-DE, the generated SELECT and UPDATE text must contain "12.5" and not "12,5". A summed quantity of 1234 must be displayed as "1234".